The station agent's port mapper always sends its UPnP router search to the default SSDP multicast group. It ignores the search target the desktop client is configured with. The agent should ask the same router the client uses, so its port mapping lands where the client expects it.

Today the AgentPortMapper constructor takes only an ILoggerFactory. It builds UpnpService from a fresh UpnpOptions whose only setting is ApplicationName. So whatever SearchEndpoint the client has configured, the agent keeps the default multicast group. If the client points its own search at a specific router, the agent and client can end up disagreeing.

I'll add an optional searchEndpoint parameter to the constructor. When it is null, the options keep their default SearchEndpoint; otherwise the value replaces it. The default stays in UpnpOptions and is not duplicated here, and existing callers keep compiling. The value has to come from the client's IOptions<UpnpOptions>, be carried through a new AgentEngineOptions.UpnpSearchEndpoint, and be passed when the engine constructs the mapper. That wiring probably still needs a look.

A test should pin two things: a null endpoint leaves the default multicast target, and a supplied "host:port" reaches UpnpService unchanged.